Opening a project file can fail in ways the load path does not catch. Today only one specific binary-persistence failure is caught, so other load errors escape instead of showing the user a "Could not load file" message. All project-load failures should produce that friendly error. The dummy ElvoTraControl debug window should also open centred on the screen.

In the project-open path, `LoadProjectWithProgress` sits inside a try whose catch handles only `PersistenceBinary.WitScoutCouldNotBeLoadedException`, which is nested in the binary persistence class. Any other persistence failure therefore skips the `DialogHelper.ShowError` call with the file name and message, and `loadedProjectOrNull` stays unset. I catch the broader `ElvoTra.Base.Persistence.PersistenceLoadException` instead. This probably needs the persistence layer in other files to introduce that type, or make it the common base, and have the old exception derive from it or be replaced. I still need to check that every load failure is raised as, or wrapped in, that type. I choose one shared base over stacking catch blocks per format. A test should load a corrupt or unsupported file and confirm the error dialog text, not an unhandled exception.

Separately, the developer-only dummy view should open through `WindowCreator.ShowWindowInScreenCenter` with the same title and 300×800 size. I also add a `LogLevel` alias for `ElvoTra.Base.LogLevel`. Its use isn't visible here, so it probably resolves a name clash with another `LogLevel`.